When a job resource upload fails, the add-error message appears, but once the user confirms it with OK the completion callback still reports success. Callers then act as if the resource was added. The failed upload should be reported to the completion callback as a failure.

In the failure path, a notify handler is attached to the add-error message. When the answer is AsyncMessageResult.OK, it sets bRet to true, calls completed(bRet), and removes the temporary folder through Services.ServiceLocator.File.RemoveTempFolder(dirPath, ...). Setting bRet to true is the bug. This branch only runs after the upload has already failed, so passing true tells the caller the add worked. The comment above the handler repeats the same wrong claim, so I'll correct both.

The fix is to set bRet to false in that branch and leave the temp-folder removal where it is, since cleanup is still wanted after a failure. I'm not touching how other dialog answers are handled. The callers of completed should probably still be checked to confirm that false is what they treat as failure. A test should force a failed upload, answer the message with OK, and then assert two things: completed receives false, and RemoveTempFolder is called with dirPath.